The UI tests seed a saved connection from .rdp text before they open a window, but each test class has its own private copy of that setup. The main window tests and the printer window tests both write the text to a scratch file, load it and save it into the connection store, with only small differences between the copies. The server tests repeat their own setup for the program entry point and log the same way. I want the connection setup to exist once, shared by every test class, so that the tests seed connections the same way and a change to it happens in one spot.

In the main window tests, a private static Save(name, text) writes the text to name.rdp under Machine.Scratch, reads it back with RdpFile.Load and passes the result to Store.Save under that name. The printer window tests carry a near copy, Save(text), that always uses "Shop". The two have already drifted: one takes a name and the other hard-codes it. A third test class that needs a stored connection would probably copy it again. The duplication exists only because neither class has a shared place to keep it.

Machine already holds the scratch directory, state files and program runners that every test uses, so it is the natural home. I plan to give it a public static SaveConnection(name, text) with the same three steps: write name.rdp into Scratch, load it with RdpFile.Load, and save it through a new ConnectionStore. I will keep the main window's signature, name first and then text, because it covers both callers. The printer tests then pass "Shop" themselves, which also makes each test show which connection it seeds. I considered keeping thin private wrappers in each class that forward to the shared helper, but they would only hide the name and bring the per-class helpers back.

In this file I remove the private Save and rewrite the six call sites (in the start window, edit, delete, connect and forget-saved-login tests) to call Machine.SaveConnection with the same names and the same .rdp text, byte for byte, including the \r\n endings. The helper builds its own ConnectionStore instead of using this class's Store. I need to check that both read and write the same location. If they do not, the forms would not find the seeded connections. Whether Store is still needed elsewhere in this class is worth a look before I leave it alone. Machine.Reset runs in each constructor, and it should keep clearing both the scratch files and the store between tests.

The server tests have the same kind of duplication: SwitchTests and AppMenuTests each compute the launcher log path, clear it, read it and start a trial, and they reach the program's Main by reflection. I am gathering those into a shared ServerProgram in the test project, with Log, ClearLog, Main and StartTrial. This is a test-only refactor, so the check is that each existing test still passes unchanged in what it asserts. The selection, rename, delete, connect and forget-login assertions are what show the shared helper seeds the store the way the old private copy did.